On closed contours, a hole that crosses the start/end seam ends up in the wrong place. Instead of straddling the seam, it is drawn at the start of the strip with the combined length, so the cut no longer lines up with the real hole position. Such a hole should keep its real start near the end of the contour and wrap past the seam, appearing as two pieces, one at each strip end. Separately, the closing segment of a closed path is sometimes added or skipped wrongly. That decision should be based on the segments CorelDRAW actually reports for the path.

Today, when a closed contour has one hole ending at `d.Len` and another starting at 0 with the same type, the merge step turns them into `{0, d.Len - last[0] + f[1]}` and inserts it at the front. With the comment's numbers, Len=100, last=[90,100] and first=[0,5] give {0,15}. The length is right, but the hole has moved from 90..105 to 0..15, which is the reported misplacement. I'd rather store it as `{last[0], d.Len + f[1]}`, giving {90,105}, so the start stays true and the wrap is encoded as an end past `d.Len`. I append it instead of inserting at index 0. After removing the last and first entries it has the largest start, so the list stays in start order. Any other consumer of the merged list that assumes `s1 <= d.Len` still needs a look, since that assumption no longer holds.

The strip drawing must then handle ends past the length. Before building rectangles, I split any hole with `h0[1] > d.Len + 1e-9` into `[s0, d.Len]` and `[0, h1 - d.Len]`. Other holes pass through unchanged. Splitting at draw time rather than at merge time keeps the merged list one entry per physical hole. The hole count comes from `CountSubPaths(cv)`, so a wrapped hole now adds two subpaths. I'll reword the comment to say it counts hole pieces, not holes.

For the closing segment, the code compares `d.Segs.Count` with the node count. But `d.Segs` is our own collection, and its count may not match what CorelDRAW has, so the decision can go wrong. I'll read `sp.Segments.Count` and fall back to `d.Segs.Count` if that call throws. Tests should check that 100/[90,100]/[0,5] merges to {90,105} at the end of the list, and that drawing it yields two rectangles covering 90..100 and 0..5, counted as 2. They should also check that a closed path whose reported segment count equals its node count gets no extra closing line.